When creating or updating a local folder fails (cancellation, an exception, or an upsert that affects no rows), the folder service still returns the in-memory folder object. Callers cannot tell it was never stored and may treat it as persisted. A failed create or update should return null, so the caller knows nothing was saved.

Today both the create and update methods in this service build or modify `resultFolder`, call `MarkForSending()`, and await `_folderMetaDataRepository.Upsert`. When the result is greater than zero, they push and return from inside the try. Every other path ends at the fallback `return resultFolder`. That covers cancellation, a caught exception that is only logged, and a zero-row upsert. So the caller gets null only if the failure happens before the object exists. Otherwise it gets an unsaved object that looks exactly like a successful result. The existing comments even admit this.

I'll make the fallback return null in both methods and reword the comments to match. I'm not adding a separate success flag or an exception, because null already means failure for early errors. Using it everywhere makes it the only failure signal. Callers that currently use the returned object after a failure probably need checking for null handling. Tests should assert null when `Upsert` returns 0, when it throws, and when the token is cancelled, and a non-null folder when `Upsert` returns 1 or more.